Several members that the branch route builder calls from its helper closures have names that do not say what they do. Examples are the method that gathers the connectors of a set of branch elements, the element-to-element connection check, the per-element connector selector, the call applied to a connector with the scale, and the location comparison that matches a connector against the first or second endpoint. Anyone reading the route-tracing code has to open each member to learn its purpose. I want these call sites to read accurately, with no change in how routes are built.

The closures inside the builder are thin. One creates a RouteTrace from the elements plus the result of Owner.CollectConnectors over a SelectMany, using a cached delegate bound to DelegateCache.Singleton.GetPathConnectors. Another returns Owner.CanConnect(Element, other) when the two elements differ, and otherwise returns a flag read from ResourceData. Another pairs each BranchRoute with its connector after calling Offset(Scale) on it. MatchesFirst and MatchesSecond pass the resolved connector position and the First or Second endpoint to BranchRouteBuilder.IsSameLocation. None of this logic is wrong. The trouble is that the names describe the members badly, and related files are being renamed in the same way, for example GetConnectedChains becoming EnumerateElementGroups.

I am only updating the call sites to the clearer names: BuildConnectingLine, SelectPathConnectors, CanConnectElements, FindElement and SegmentsIntersect. The argument lists, the delegate caching pattern (the ?? assignment into DelegateCache fields) and the control flow stay exactly as they are. I am not restructuring the closures. Each rename has to land together with the declaration it refers to, or the build breaks. I still need to confirm that every other caller of the old names elsewhere in the project is updated too. Two comments will go stale after the rename. The one above the connection check still says "CanConnect". The one on the pairing closure still describes "shifting" by Scale, which may not fit the name FindElement. Both need a look so they do not mislead.

Behaviour should be identical provided each renamed member keeps its body. A test should confirm three things. The project compiles with no remaining references to the old names. The self-comparison case still returns the ResourceData flag rather than calling the connection check. Building routes on a sample model yields the same traces, segment pairings and endpoint matches as before.